Documents opened in Visual Studio reach the extension host with wrong details. Every document is reported as UTF-8, even when its byte order mark says it is UTF-16. Selection columns drift on lines that contain tabs. The visible range ends one column past the real line end. An edit with several separate changes lands at the wrong offsets once the first change moves the text. Edits sent back from the host also reach one line too far. The host's picture of the document must match the editor's exactly, so encoding, selections, ranges and multi-part edits all have to be correct.

Right now GetDocumentEncoding never looks at the file once it finds an EnvDTE.TextDocument and a DTE instance, unless fetching the properties throws. It fetches the "Environment"/"Documents" properties, ignores them, and returns "UTF-8". So the BOM check in the fallback only runs when the document object isn't a TextDocument, DTE is missing, or fetching the properties throws. That branch only hides information, so I'm removing it and letting the FullName path with GetFileEncoding decide. StreamReader defaults to UTF-8 when there's no mark, so BOM-less files still report UTF-8, and a file that can't be opened still falls into the outer catch, which returns "UTF-8". I'm making GetFileEncoding internal so a test can call it directly on files with and without a mark.

The selection columns come from EditPoint.DisplayColumn. That value expands tabs to their display width, but the host counts characters. LineCharOffset is also 1-based and counts a tab as one character, so switching the anchor and active columns to it is the whole fix. Lines stay as they are. The separate selection path built on ITextSelection has a matching problem. It reports Start/End, which loses the direction of a reversed selection. It needs to report anchor then caret, and I'm pulling that into a static GetSelectionRange that takes a snapshot so it can be tested.

For visible ranges, lastLineMaxColumn takes LineCharOffset at end of line and adds one more. That puts the end column two past the last character. LineCharOffset at EndOfLine already points just past the last character, which is what the host wants, so the +1 goes.

The content changes are the subtle part. Every change in e.Changes is measured against e.Before, and the changes are probably ordered by position. The host applies them one after another, so applying an early change first shifts every later one. I could recompute each change's coordinates against the accumulating text. But sending them last-first gets the same result with no arithmetic: applying a later change never moves text before it. So I iterate e.Changes.Reverse() in both Convert and the catch-block fallback, which must stay consistent with each other. I need to check that System.Linq is imported here and that Reverse resolves to the enumerable extension rather than anything on the collection type. This only holds if changes don't overlap, which a normalized collection should guarantee. That is worth confirming.

On the receiving side, the main-thread edit code turns a host range ending at line N into a span ending at line N+1. That is why a range 3..3 replaces through the start of line 4. Columns are already taken directly, so I'm dropping the +1 and keeping the clamp to lineCount. The risk is any caller that relied on the extra line to swallow a trailing newline. Host ranges that cover a full line should carry endLine+1, column 1 themselves, but that needs a look.

Tests should pin down several things. GetFileEncoding should return UTF-8 for a plain file and the marked encoding for a BOM file. A selection over a line with leading tabs should give character-based columns. A reversed selection should report the anchor first. The end-of-last-line column should equal the line length plus one. A buffer edit with two insertions on one line should convert, after sequential application by a simple model of the host, to the same text as e.After. A host edit on range 3..3 should touch only line 3.